On Windows, the app's data folder can exist in a state the current user cannot write to, so creating or updating the files there fails. The user running the app needs read and write access to that folder and everything below it. The app also needs a dependable way to find the native libraries it ships for the current platform.

Today this class only resolves the data path and writes an empty "{}" file when one is missing. Nothing checks who may write to that folder. If the folder was created under another account, probably by an installer or an elevated run, the current user may only be able to read it, and writes then fail. I will add a Windows-only method that creates the folder if it does not exist (or reuses it if it does) via Directory.CreateDirectory(GetAppEnvironmentPath()). It then grants the current user's SID Modify rights. The rule carries ContainerInherit and ObjectInherit, so it applies to the folder's subfolders and files, not just the folder itself. I prefer this to checking and fixing single files, because the data files may change.

I mark the method with SupportedOSPlatform("windows"), so callers have to guard it with an OS check. Those call sites still need a look. WindowsIdentity.GetCurrent().User is dereferenced with the null-forgiving operator, and that needs a look too. Children that have inheritance turned off will probably not get the new rule. A test should confirm that after the call the folder's ACL has an allow rule for the current SID with Modify rights and both inheritance flags. It should also confirm that a second call leaves the folder in the same state. Separately, I will add RuntimesPath, which combines the base directory, "runtimes", RuntimeInformation.RuntimeIdentifier and "native". Whether that identifier matches the published folder names still needs checking.